Uploading a settings file to the sensor can crash the application. If the chosen file is not valid XML, or has no ModelType or FwVersion element, loading and reading it throws an exception that nothing handles. Separately, when the background upload to the sensor fails, the menus come back but the user gets no message at all, so a failed upload looks the same as one that never started. The user should see a clear error in both cases, the failure should be logged, and the application should stay usable afterward.

Right now the settings-upload path calls _xmlDoc.Load(settingsFilePath) with no guard. It then takes Item(0) of the ModelType and FwVersion tag lists, casts each to XmlElement and reads InnerText. The existing comment already admits that a missing element makes Item(0) return null, so InnerText throws. A file that isn't well-formed XML makes Load throw first. Convert.ToInt32 on a non-numeric model type throws too, and so, possibly, does the version parsing. None of these is caught at this point, so a bad file takes the user out of the flow with an unhandled exception, not a message.

I'll wrap the load, the element reads and both version checks in one try block and catch Exception. The catch logs through LogUtilities.PrintLogMessage, calls DisplayMessage with DisplayType.ERROR and the exception's message, and returns before QuestionWindowUploadSettings is built. I considered null-checking each element and using TryParse. That gives better messages, but there are several ways this can fail: XmlException from Load, null references, format errors, and whatever GetBytestreamVersionFromFwVersion might throw on an odd string. One catch covers all of them, and the failure modes I can't list are the main reason to add it. The model-type mismatch and the below-4.0 bytestream checks keep their own messages (message2 and message3) and still return early. They just move inside the try.

The early returns inside the try are fine, since there's no finally and no cleanup. I'm not sure every caller of this path expects _xmlDoc to hold a partially loaded document after a failed Load. I return right away, so nothing uses it here, but any later use of _xmlDoc still needs a look. Showing ex.Message directly isn't localized or polished, but it tells the user more than silence does.

The second problem is in uploadOnSensorWorker_RunWorkerCompleted. When e.Error is set, the handler re-enables menuStrip1, toolStrip1 and the configure step, then returns with no message. I'll log e.Error.Message and show an error made of workerWindow.Message plus workerWindow_message88b. This reuses strings that presumably already explain the failure, which fits how other failures in the form are reported. I'm assuming workerWindow is non-null whenever this worker runs. That should be checked where the worker is started. Cancellation stays silent, and the re-enabling still happens before both checks, so the UI recovers on every outcome. The comment above it has to change to say errors are now reported.

For tests, I'd feed the upload path several files. One should not be XML. One should lack ModelType, one should lack FwVersion, and one should have a non-numeric ModelType. In each case the test should confirm an error message appears, a log entry is written, no exception escapes, and no QuestionWindowUploadSettings opens. A valid file with the wrong model type should still show message2, and a pre-4.0 file should still show message3. For the worker, a faulting DoWork should produce the combined error message with menus re-enabled, and a cancelled run should show no message.